The accounting example for business component 001 stops once it has created and reread the masters, so it never shows how journals are entered or how balances come out. Extend it to register a couple of taxed sales slips, correct one of them, and then print the slips, their daily balances, April's balance summary and April's trial balance. The example should also only change tax-class fields that an edit actually saves, and set up its current-deposit account so the new totals come out right. Newcomers need one working end-to-end walkthrough.

Right now the program logs on, builds a company, a user, the 当座預金 account with two sub-accounts and some departments, edits tax class "10", rereads the masters and exits. The tax edit sets `Caption`. I have come to understand that code, caption and rate on `BETaxClass` are system-managed, and that `Modify` keeps their stored values. So the example is showing an edit that does nothing. I will change `Name` instead and say in the comment why. The later print of `item.Name` and `item.Caption` will then show the edit plainly.

The account is created with `KmkAttributeLinkNumber = 100`. Once journals feed the daily balances and the trial balance, the attribute link decides how the account is treated. 100 is probably not a real attribute link for a current-deposit account, so I will use 11110010. I should check it against the initial attribute data.

For the journals I will use `BCJournal` the way the job tests do. The header uses `GeneralInputModeDay`, `SlipIncomeExpenses` and `Normal`, which is the combination the journal constraints expect. Each slip has one line. The debit side is 当座預金 with the first sub-account, department "100" and tax class 1. The credit side is 売上高 (611) with the edited tax class, `TaxCalcMode.OutTax` and 仮受消費税 (335) as the tax account. The debit amount is net times 1.1. I will look up 611 and 335 by code from a fresh `Find` on `BCKmk`, because they come from the initial data, not from this program. Two slips, on 4/10 and 4/20, are enough to show more than one date.

`Modify` voids the slip and posts a new one, so the slip id changes. After changing the first slip to 120,000 net and 132,000 gross, I must put the returned id back into the id list. Otherwise the second search finds the voided slip instead of the live one. I leave the old one out rather than showing it. The search runs on those ids with `WhereQueryOperator.In`, and the daily balances should match the changed amounts, since the job test shows voided slips drop out.

For the output I build a map from account id to code and name, because the entities carry only ids. The map covers every account from the `Find`, so lookups for 611, 335 and 当座預金 should all succeed. I print each slip line with its computed tax, then every `BEDateZan` row, then `BCZanCalc` over April, which runs from `comp.StartDate` to one month later minus a day. Last comes `BCTrialBalance.CalculateOutput` with header 1, which the job tests describe as the initial "標準" pattern, the same April range, journal counting on, and both BS and PL sheets. Subtotal rows have no account, so when `KmkId` is 0 I print `ItemName` instead of `Axis.Kmk.Name`. The summary line prints the debit and credit totals, the slip count and `IsBalance`.

A few edge cases need care. The April range assumes the company year starts in April, which matches the company this example builds. Department "100" and the first sub-account must exist, which the setup earlier in the program should ensure. The tax is rounded by the journal logic, but these amounts are round, so the printed tax should simply be 10% of net.

To check the result I will run the example against a fresh data area. Both slips should appear with the corrected first amount and its tax. Only live amounts should appear in the daily balances. The trial balance should report two slips and agree on both sides.